The webview's page navigation and item selection stop working on mobile. The jQuery snippets that the mobile browser injects to wire "next", "back", index-item clicks and the end-of-page check are malformed JavaScript, so clicks never reach Unity. I want the injected scripts to be valid and to call back into Unity with the right name and argument. A test should pin the exact script text.

In BrowserMobile, both AttachCallbackToButton overloads build a click handler whose call to window.__cfCsSendToUnity__(3, 'Name' is never closed, because the closing parenthesis after the name string is missing. AttachCallbackToButtonInIndex and ExecuteJS glue the separator string directly onto the JS expression with no + between them, so the result is a string literal followed by bare code. The handler in AttachCallbackToButtonInIndex also lacks the closing parenthesis of the send call. The browser probably rejects all of these as syntax errors, so ClickedNext, ClickedBack, GetClickedItem and SetTotalPages never fire. The fix is to add the missing parentheses and a proper " + " concatenation. I keep the method names and signatures as they are, because WebviewManager passes its methods in as delegates.

For the test, I extend the mobile-browser component test. It clears InAppBrowser.ExecutedScripts, calls each of the four methods with real WebviewManager callbacks, and asserts the exact strings, including the SEP separator. The string-array overload should produce the same shape as the single-element overload.